Turning on vent-to-measure with a chosen dwell does not work end to end. The requested dwell is not kept, and a stable vent is never switched to measure. Board-task purge steps must also not be converted. A regression test should cover the whole path.

The service handler clamps DwellSeconds to DwellSecondsLower and DwellSecondsUpper from the same message. A client that leaves those bounds out sends 0 and 0, so any asked dwell collapses to 0. I will give the bounds defaults of 0 and 600. The gas controller copies RangeSelectionMode to the Board when it applies options, but not the vent-convert settings, so the board probably never learns they are enabled. Those two values need copying as well. The board's OnStabilizing converts any stable vent, including a purge step a board task runs without SetVent. A flag set only in SetVent, cleared by SetMeasure, SetExhaust and the control path, plus an IsControlTaskRunning check, confines the conversion to commanded vents.

This test goes through the real service. It sets Enable with DwellSeconds 2, reads 2 back from GetControlSetupInfo, then calls SetVent. It waits for Vent, then for Measure within 30000 ms. A finally block restores Enable false with dwell 10 so other tests are not affected.